In the cleanup step runner, Cleanup's exit code passes through a local result variable that starts as failure and exists only to be returned. This makes the step harder to read. The step should hand back Cleanup's code directly, with the same behaviour and results.

Right now the method declares intFinalReturnCode, starting at Constants.EXITCODE_FAILURE. Inside the try block it assigns the result of cleanupProcessor.Cleanup(retainDate, cleanSubFolders) to that variable and returns it on the next line. The comment already says this step only runs Cleanup and returns its exit code unchanged. The local adds nothing except a misleading hint that it might be adjusted or defaulted somewhere. I'll return the Cleanup call directly and drop the declaration. Related step runners are getting the same kind of tidy-up, inlining single-use locals.

Before removing the variable I need to check that nothing else in the method reads it. The catch block and the early checks on processFolder could use it as a fallback, and they should return their own values instead. If none of them touch it, behaviour is identical. A test should confirm the step returns exactly what Cleanup returns, for both success and failure codes.